Tiger and player speeds are hard-coded numbers spread across the tiger script and the player controller. That makes balancing the chase tedious and error-prone. The speeds should be tunable from one central place so they can be adjusted together and kept consistent.

Right now TigerScript sets walkSpeed to literals. It uses 8 when the player is airborne (not player.isOnGround) and 9.3 otherwise. It uses 9.5 when the horizontal distance to the player is under 4 units; in that case, while grounded, it counts down jumpTimeDelay toward a pounce. PlayerController does the same with 6 and 9, the 9 applying when the tiger exists. Tuning the chase means hunting through both files and keeping the values coherent by hand. GameController.instance is already the shared singleton both scripts read (TigerExist, for example), so it is the natural home. I'll give it named fields for the tiger's normal, player-jump and close-range speeds, and for the player's faster and tiger-time speeds.

I'm not touching the less-than-4 distance threshold or the 1.8 animation speed. The comment still says 9.5, so it will go stale if the value changes; I should probably reword it. The GameController defaults must equal the old literals so behaviour stays the same, unless they are deliberately changed in the inspector. A check should confirm each branch picks up its field. GameController.instance must exist before the Update call that reads it.